Several actions on the strategy can't be driven through its hidden parameters today. Automatic export of the compare-trades CSV has no on/off switch. There is no way to trigger a reconciliation export on demand and then see how it went. The parameter-document CSV at ParameterDocumentCsvPath can be pointed at but not applied from the parameter surface, and its outcome isn't recorded. Tooling and tests set these parameters directly, so each action needs a settable parameter. One-shot actions should fall back to false after running, and the last outcome should be readable afterwards.

At present the strategy exposes CompareTradesExportFolder and ParameterDocumentCsvPath as hidden [Parameter] properties, both marked Browsable(false) and EditorBrowsable(Never). These only hold paths. Nothing on that surface turns automatic compare-trades export on or off, starts an export, or applies a parameter CSV. The new export/import tests drive the switch and the button through property setters. They set ExportCompareTradesCsv to true, set ExportReconciliationNow to true, then expect it to read back false, and they read ReconciliationExportLastResult for an "| OK | trades=2 |" fragment. So these properties must exist and behave that way.

The export switch is a plain bool that wraps _exportCompareTradesCsv. The real gating ("once per run", no write when off) probably lives in the export code that OnCalculate calls on the last bar, and that code still needs a look. The two "Now" properties follow a one-shot pattern. Setting false just clears the field. Setting true raises the field, runs the action synchronously, and then drops the field again, so the getter never stays true. I prefer this over a pending flag polled in OnCalculate. The tests can't run OnCalculate because it touches WPF, and an inline call gives an immediate result. ExportReconciliationNow calls RunReconciliationExport(forceManual: true) so it skips the once-per-run guard. ApplyParameterDocumentCsvNow calls TryApplyParameterDocumentCsv with the configured path. It then stores a timestamped "HH:mm:ss | OK/FAIL | message" line in ParameterDocumentCsvLastResult.

Both result strings get private setters that turn null into an empty string. ReconciliationExportLastResult is presumably filled inside RunReconciliationExport, so I have to confirm that method writes it. Backing fields _exportCompareTradesCsv, _exportReconciliationNow, _reconciliationExportLastResult, _applyParameterDocumentCsvNow and _parameterDocumentCsvLastResult are needed, along with the two methods if they don't exist yet. One edge case worries me. If settings are restored with a "Now" flag stored as true, the setter would fire the action during load. Since the getter always returns false after a run, the saved value should be false, but I'll keep that in mind. An exception inside the action would also leave the flag raised.

Tests should pin these points. With the switch off, nothing is written. With it on, one automatic write happens per run. The button rewrites on demand and reads back false. The last-result text carries the status. Applying a CSV records OK or FAIL with its message.